The JSON wrapper model classes decide equality with a case-insensitive comparison of their JSON text. Their hash codes, though, are case-sensitive. So two wrappers can be equal yet hash differently, and values that differ only in case (such as a cron expression) count as the same. Equality should be exact and agree with the hash.

Today `DirectoryDomainSyncSettingsJsonWrapper.Equals(DirectoryDomainSyncSettings)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the rule that equal objects must have equal hashes, so dictionary and set lookups can misbehave. It also hides real differences in case-significant values like cron expressions. The same pattern repeats across many sibling wrapper models, and they all need the same fix.

I could make the hash case-insensitive to match Equals, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the collisions for values where case carries meaning. Switching Equals to `StringComparison.Ordinal` is the smaller and more correct change. I'll drop the comments that describe the old mismatch and keep the note that a null stored string makes `GetHashCode` throw.

Equality stays a plain text comparison, so formatting or key-order differences still make two wrappers unequal. Tests should check that JSON differing only in letter case is no longer equal, and that identical text is equal and hashes the same.